After deleting a case, the loading bar stays on screen and never goes away. The same happens when the case list or the filters are requested while the device is offline: the call fails, but the bar remains. A request that has finished, whether it succeeded or failed, should always clear the loading bar. Otherwise the user is left looking at a spinner that hides a finished or failed action.

MNP.ShowPreloader does not build the bar itself. It starts LoadProgress on the shared MonoBehave instance, and that coroutine waits for the end of the frame before it checks progress and creates the UCProgress. HidePreloader returns at once when progress is still null. So a hide that comes before that frame ends does nothing, and the bar appears afterwards and stays. Separately, the success callback of the delete request never calls HidePreloader, and the error callback passed to NetWorkControl.Instance.Send in Filters does not either. I add a static showing flag. ShowPreloader sets it and HidePreloader clears it, and the coroutine gives up if the flag is cleared by the time it resumes. I could keep the coroutine handle and stop it instead, but the flag fits the existing "progress already built" early exit with one extra condition. It also keeps the case of two shows in one frame working as before: the first call builds the bar and the second stops.

Then I hide the preloader in the delete success path and in the Filters error path. The offline path in Samples probably needs the same check, and I still need to look at it. The test starts the shared app, registers a user, adds a sample scene, deletes it and runs the host for 0.2 s. It then asserts that "show" lists no ProgressBar. Next it sets internetReachability to NotReachable, asserts that Samples and Filters both fail, restores reachability in a finally block, runs the host again and asserts once more that no ProgressBar is listed.